When a caller is looked up by number, the returned contact carries the number exactly as it was dialled, not as it is stored in Outlook. Callers should get back the contact's own stored phone number that matched, such as "+1 (555) 010-2233". That keeps displayed numbers and logged calls consistent with the address book.

Today GetContactInformation asks FindContactItem for a ContactItem and builds a Contact from its FullName, but sets PhoneNumber to the incoming contactNumber. So a fuzzy lookup with "001 555 0102233" reports that string back, even though the contact stores the number in another format. The matching logic already decides which stored number fits. The result should name that number instead of echoing the input. I'll go through the contact's phone numbers, using GetPhoneNumbers, and take the first one for which IsMatch holds under the same exactMatch flag. This keeps the chosen number in line with how the contact was found.

One edge case is a contact that FindContactItem accepts but where no single number passes IsMatch. Then Array.Find gives null. I still need to check that both paths use the same predicate. The test should pin down three things. An exact match with the formatted number still finds "Dee Lee". A non-exact lookup of "001 555 0102233" with no folder list returns both the name and the stored "+1 (555) 010-2233". An exact lookup of "5550102233" stays null.